The shared internal base that entity classes override has renamed its members. What used to be setAttributes, removeReferences, the inverse-attribute get/set/check methods, getAttributeTypeNames, getAttributeTypes, setStepLineNumber, getParameterList, setParameterList and checkAttributes now carry short overloaded names. This entity (the Ifc4 applied-value class with the HasExternalReference inverse) still overrides the old names, so it no longer builds against the base. It needs to override the renamed members with the same behaviour, so that the library compiles and parsing, inverse linking and STEP writing keep working.

This class seals a set of internal overrides that load and reset the entity's state. One fills ten fields from a parsed ArrayList without calling setters, so no change event fires. One nulls every reference, listeners included. Three handle the single inverse, "HasExternalReference": set, get and a check that returns true only for that name, with any other name throwing a RuntimeException on get and set. Two give the ten positional type names and classes. Others set the step line number, get and set the parameter list, and return an empty AttributeCheckReport. The bodies are fine. Only the names no longer match what the base declares.

The cause is the rename on the base side. A sealed override must match a virtual or abstract member by name and signature. Every override here now points at a member that no longer exists, so each one is a compile error. I map each method to its new name by its parameter list. The methods with no arguments are a() for the reset, b() for the type names, c() for the classes, d() for the parameter list and e() for the check report. The overloads are a(ArrayList) for loading fields, a(int) for the line number and b(ArrayList) for setting the parameter list. The string ones are a(String) for getting an inverse, a(String, Object) for setting it and b(String) for the check. Every pair that shares a name differs in its parameters, so the overloads stay legal in C#. No two differ only by return type.

I could keep the old names next to the new ones, or add forwarding methods. But these are sealed overrides of the base's abstract members, so extra methods with the old names would be dead code that nothing dispatches to. Other entities being updated the same way also just rename in place. Some of them use different old names, such as initializeAttributes, destruct, initAllAttributes and hasInverseAttribute, so matching by signature, not by the old name, is the right rule. I keep the bodies exactly as they are, including the "$" behaviour after a reset and the thrown message built from the name.

The edge cases carry over unchanged. b(String) returns false for anything other than "HasExternalReference", and a(String) and a(String, Object) throw for those names, so callers must check first. The ten slot indexes in a(ArrayList) must still line up with b() and c(). Ordering is not touched, only naming, but I should confirm that no overload now resolves to an unintended target. For example, a caller passing null to a(...) could become ambiguous between a(ArrayList), a(String) and a(int), though int can't take null, so it is probably only the first two.

Several comments still mention getAttributeTypeNames, setAttributes and getStepLine. getStepLine and the other public methods are not renamed here. Elsewhere, call sites that cast to InternalAccessClass must switch to the new names, as the cable fitting type's DefinesType inverse helpers do. Every other entity must be renamed the same way, and anything calling these members through the base needs a look.

A test should build the library and then check this entity's behaviour. Loading a ten-element list and writing a STEP line should give the same output as before. b("HasExternalReference") should be true and b on another name false. Setting and reading back a SET through a(String, Object) and a(String) should return the same set, and an unknown name should throw a RuntimeException. After a() the entity should write "$" for every attribute, and e() should return an empty report.